Saving the Droits tab of the user dialog before any module is chosen fails instead of telling the user what is missing. It should be refused with a clear warning asking for a module. Separately, the uploaded avatar's read stream should be disposed after it is copied.

Today SauvegarderOngletDroits reads module.Identifiant straight away to pass to clientDroits.EnregistrerDroits. When the Droits tab opens, no module is selected, so module is null and pressing save probably throws instead of giving feedback. I'll check for a null module first and show a warning snackbar, "Sélectionnez un module", then return without calling the client. A guard in the handler is simpler than disabling the button from markup, and the message says what to do. Tests should open the Droits tab, save with no module chosen, and expect that snackbar. After a module is chosen, saving should work as before.

In the avatar upload, image.OpenReadStream(int.MaxValue) goes straight into CopyToAsync, and the stream is never disposed. I'll hold it in an await using variable so it is released once the copy into the MemoryStream is done. The rest of the upload logic stays as it is.